The menu window fails while opening when the rank button reference is missing, for example in a layout or prefab variant without that button. Opening should finish normally in that case and still refresh everything else. Where the button exists, it should keep appearing only once the rank function is unlocked.

In MenuWnd, the open path refreshes the star craft red dot and then sets rankBtn's gameObject active or inactive depending on IsOpenFun(FunctionType.Rand). It reads rankBtn.gameObject with no check, so a missing reference throws a null reference exception. Nothing is placed after this block in the same method, so nothing there gets skipped. Rank is meant to be hidden rather than greyed while locked, and the button only picks up an unlock at the next OnOpen. I am keeping both behaviours.

The smallest fix is to wrap the existing show/hide decision in a check that rankBtn is not null, leaving the IsOpenFun branches as they are. I could instead enforce the reference in the inspector or resolve it in a setup step, but that would not help a layout that genuinely has no rank button. I also considered collapsing the two branches into a single SetActive(IsOpenFun(...)) call. I am not doing that, so the change stays limited to the guard.

A test should open the menu with rankBtn unassigned and expect no exception. It should also check that with the button present, it is active when Rand is open and inactive when it is not.